The interop class for the adjacent-object search control declares its methods, such as Notification, but almost none of its properties or its events. Code that wraps or hosts the control cannot read AdjacentCount, Bof, Eof or MapSelectHandle. It cannot bind the control to a map view, map object or selection through cMapView, cMapObj, cInfoObj or cMapSelect. It cannot set delta, Color, Enabled or Visible, and it cannot subscribe to OnStartFind or OnStopFind. The class should expose the control's full property and event surface under those names, so hosts can configure it and react to searches.

Right now the class ends with a run of extern methods carrying InternalCall and DispId attributes, the last being Notification at DispId 237. None of the control's properties are declared on it, and it has no add_/remove_ pair for either event. Anything that uses the class directly, and probably its AxHost-style wrapper, has no typed way to get at state the control plainly has: the adjacent-object counters and cursor flags, the bindings to a map view, map object and selection, the search tolerance, and the ordinary visual-control properties.

I want to follow the same pattern that is going into the neighbouring wrappers. The plain-find class is gaining add_/remove_ accessors for its IaxMapFindEvents handlers plus a block of public virtual extern properties, and the map-object class is gaining accessors for its IaxMapObjEvents handlers. So for this class I add add_OnStartFind/remove_OnStartFind and add_OnStopFind/remove_OnStopFind, typed on IaxMapFindAdjEvents_OnStartFindEventHandler and IaxMapFindAdjEvents_OnStopFindEventHandler. After those come the properties as extern members with InternalCall on each accessor. I could write managed wrappers that forward through IDispatch, but these members belong to the default COM interface. Declaring them the same way as the existing methods keeps the runtime doing the marshalling and keeps this class consistent with its siblings.

The DispIds need care. They must match the adjacent-find interface, not the plain-find one. The two interfaces diverge: here Bof is 206 and Eof 207, while on the plain-find interface Bof is 208, Eof 209 and 206 is Active. Copying numbers across would call the wrong member with no error at compile time. I also need to check the new numbers against the DispIds this class already uses for methods, since a collision would be just as quiet. Color at -501 and Enabled at -514 are the standard stock-property ids and line up with what the plain-find interface uses.

Read-only versus read-write also matters. AdjacentCount, AdjacentFirst, AdjacentLast, AdjacentNumber, AlignDisabled, Bof, Eof, MapSelectHandle and VisibleDockClientCount are getters only, because they report state the control computes. The binding properties and delta get setters. I keep the odd lowercase names delta, cMapView, cMapObj, cInfoObj and cMapSelect, because callers will refer to them by those names. MapSelectHandle is a long and Color a uint, matching the plain-find declarations. DragMode uses the existing TxDragMode enum.

Other pieces have to exist for this to compile. The two IaxMapFindAdjEvents_* delegate types need to be declared somewhere in the namespace, and I still need to look at that. The default interface that this class implements probably also needs the matching property declarations with the same DispIds, the way a new IaxMapFind interface is being written for the plain-find class. Otherwise the vtable layout and the class will disagree. The hosting wrapper, if it reads these through the class, should then compile without casts.

For testing, a reflection check should confirm that each new property exists with the expected DispId and the expected accessors, and in particular that read-only members have no setter. It should also confirm that the event add/remove methods take the IaxMapFindAdjEvents handler types. On a machine with the control registered, a smoke test should create it, assign cMapView and cMapObj, set delta, run a search, and confirm that AdjacentCount, Bof and Eof read back sensible values. It should also confirm that an OnStartFind/OnStopFind subscription fires.